Swapping a part into a PC slot from the inventory goes wrong for the extra RAM slots. The part lands in the slot for its type, usually the main RAM slot, instead of the slot the player picked, and the PC preview picture does not change on a swap. After a reload, extra RAM slots that hold saved parts stay hidden. A part moved from a slot into the inventory can also keep an old purchase price. Swaps should affect only the chosen slot and update the preview, saved slots should show on load, and prices should be current.

`ReplacePartInSlot` looks up the target slot with `item.type`. It uses that index for the frame it reads the old item from, for the frame it writes into, and for `AllItems.instance.ItemsInSlots[selectedPC][...]`. That works only when slot index and part type are the same. Each PC has 12 slots, and the slots past the seventh are additional RAM slots that hold type-1 items. A RAM stick picked for one of those slots therefore lands in slot 1. Whatever sat in slot 1 goes back to the inventory, and the slot the player chose is left untouched. The inventory already tracks `selectedSlot` for the open slot, so I'll index everything in this method by that. I won't try to map the type back to a slot, because several slots share the RAM type.

The swap also never tells the PC representation what happened. The frames and saved data change, but the picture keeps showing the old part. After saving and rechecking, I'll call `PCRepr.RemovedPartFromPC` for the outgoing item and `PCRepr.AddedPartToPC` for the incoming one, both with `selectedSlot` and `selectedPC`. I still need to check that the removal call copes with the old item having a `type` of -1 or being null, in case a swap ever runs on an empty frame.

The method that fills the slot frames from `ItemsInSlots` sets the item and rechecks it, but it never turns the slot on. The extra RAM slots start hidden, probably because the scene setup hides them. A saved RAM stick in slot 7 would then be loaded but stay invisible until something else shows it. Calling `SetActive(true)` on each slot that holds a real item fixes that.

One branch clears a slot and instantiates a fresh copy of the part into the inventory. It sets `boughtPrice` from `currentPrice` straight away. A fresh copy probably still holds an out-of-date price, so I'll call `GetNewerPrice()` first.

The tests should check these cases:
- Replacing the part in an additional RAM slot changes only that slot, both in the frames and in `ItemsInSlots`, and leaves slot 1 as it was.
- The preview receives the removed and added parts for the right slot.
- After a restart, an occupied extra RAM slot is active and shows its item.
- A part moved back to the inventory has a `boughtPrice` equal to its refreshed current price.